When I ask for many candidate sentences, say 20, the results come out wrong: for "jintiantianqihenhao" the top sentence should be 今天天氣很好, but the list mixes parts of different paths. The background computation also reads the pinyin box and solution count from the UI off the UI thread. Both need fixing, with tests that hold them.

The k-best search keeps several Distance entries per vertex, but each entry only remembers the previous edge. It does not remember which of the earlier vertex's entries it came from. MakeSentence then recurses through every entry of every predecessor, so it pairs scores with unrelated back-paths and builds sentences that are not real k-best paths. I'll link each Distance to its previous_distance and follow that single chain when walking back. The worker also reads textBoxPinyin and numSolution from inside DoWork, so I'll capture the text on the UI thread and pass the count as the RunWorkerAsync argument.

The main test should run the model again with numSolution at 20 on "jintiantianqihenhao" and assert that the first row is 今天天氣很好. With the walk-back no longer blowing up, four repeats of the input probably finish before the cancel click lands. So the cancel test needs 100 repeats to still be in "正在計算最優解" when it clicks the button again.